The language-selection script works, but it is hard to read and maintain. The local that holds a language code has a generic name that says nothing about what it holds, and several component lookups are wrapped in redundant casts and `this` qualifications that hide what they do. Anyone changing language detection or the flag button has to wade through that noise first. The script should read plainly, with a descriptive name for the language code and simple component access, while keeping exactly the same runtime behaviour: same detection, same saved preference, same flag sprite, same panel toggling.

In `tsLanguage`, `Start` reads the "Lang" key from PlayerPrefs if it exists and otherwise calls `detectLanguage`, then passes the result to `changeLanguage` and hides `selectLanguagePanel`. `detectLanguage` turns `Application.systemLanguage` into a string. Spanish, Danish, Swedish and German map to ES, DK, SE and DE. Any other name is cut to its first two characters and upper-cased. It is kept if it is in the supported list (EN, NO, FR, DE, IT, ES, DK, FI, SE) and logged, and otherwise replaced by EN. All of this runs through one local called `text`, which hides that it holds a language code and makes the branches harder to follow than they should be.

The other problem is cast noise. `changeLanguage` and `setFlag` write the button sprite with `((UIButton)(object)flagButton.GetComponent(typeof(UIButton)))`. `showLanguageSelectorButton` and `exitButton` reach the name panel through `((guiController)(object)((Component)this).gameObject.GetComponent(...))`. `GetComponent(Type)` already returns a `Component`, so casting through `object` adds nothing as long as the target type derives from `Component`. `UIButton` very likely does. I still need to check that `guiController` is a MonoBehaviour, or the direct cast won't compile. `((Component)this).gameObject` is just the inherited `gameObject`, unless this class or a base declares its own member of that name. That also needs a quick look before I drop the qualifier.

My plan is a pure rename plus simplification, not a restructure. I could turn the chain of `if`/`else if` comparisons into a dictionary or switch. That would change how the code reads more than needed, and it risks changing order-dependent behaviour, such as German being mapped before the fallback. So I'm keeping the control flow as it is and renaming `text` to `lang` throughout `Start` and `detectLanguage`. That name already matches the parameter name used by `changeLanguage` and `changeLanguageButton`. In `setFlag` the temporary only exists to feed one assignment, so I'll inline `PlayerPrefs.GetString("Lang").ToUpper()`. The read still happens after `showFlagButton(true)`, so the order is the same. The `IAP` script gets the same kind of tidy-up: its `gameObject` local, which shadows the inherited property, becomes `found`, and the `iAP`/`iAP2` aliases of `this` go away. Other scripts probably have similar noise, but I'm limiting this pass to what I can verify.

On edge cases, nothing should shift. `changeLanguage` still writes the raw `lang` as the sprite name. `setFlag` still upper-cases the stored value, so that asymmetry is unchanged. `exitButton` still reactivates `panelGameName` and sends "showGameName" to the same object. The `Substring(0, 2)` fallback and the `RuntimeServices.op_Addition` log call stay exactly as they are.

Tests should pin down behaviour rather than form. With "Lang" present in PlayerPrefs, `Start` should apply that value and hide the panel. Without it, the detected value should be used. `detectLanguage` should return ES, DK, SE and DE for the four special names, a supported two-letter prefix such as FR or IT for French or Italian, and EN for an unsupported language. After `changeLanguage`, the flag button's `normalSprite` should equal the code and the pref should be saved. `showLanguageSelectorButton` and `exitButton` should toggle `panelGameName` in opposite directions.